The project template model cannot hold everything that version 120's project reports page and edit distance report dialog can produce. A change-tracking report can start with no reviewer choice made and no grouping chosen, because the settings form checks none of its buttons. The export path rule for the edit distance report can also use placeholders such as source language, document folder, document filename, sub-project name, target language and batch-task-relative file name, and the template's placeholder list has no value for any of these. Templates from 120 should load and keep these settings without losing or misreading them.

Today the comparison enum has three members: Reviewer1VsTranslator, Reviewer2VsTranslator and Reviewer2VsReviewer1. The grouping enum has four, from SeparateFilesPerRewiver through OneFileForAll. Neither can express the initial state 120's page uses, where the form checks no button. So a loaded value either has nowhere to go or gets forced onto a real choice the user never made. I add SourceWithProjectHistory to the first enum and NoGrouping to the second. I give them the explicit numbers 3 and 4, which put each right after the last existing member. The existing members keep their implicit numbers, which probably matter for stored templates. I do not reuse an existing member, because that would make "nothing chosen" and a real choice look the same.

The placeholder enum gets the same treatment. The export path rule in 120's edit distance dialog offers placeholders that no member stands for: SourceLanguage, DocumentFolders, DocumentFolder, DocumentFilename, DirectProjectSourceLanguage, SubProjectName, RentaZoStatisticsFilenamePart, UnknownName, TargetLanguage, DirectProjectTargetLanguage, UnknownFileNameRelativeToDocFolder and FileNameRelativeToTheBatchTaskFolder. I append them after NameOfProjectTemplate so that every earlier number stays the same.

Other code has to follow. The settings forms and the new PlaceholderResolver.Create for ProjectTemplateData are the likely consumers. Serializers and any switch over these enums still need a look to see whether they handle the new values or fall into a default branch. A test should pin down the numeric values of the existing members. It should also check that settings using the new members round-trip through saving and loading unchanged.